The teacher password-reset page still refers to enum members that no longer match the shared entity definitions: the old default archive type for teachers and the old "reset done" result. The page should build and behave correctly with the current enum names.

Right now the `ArsivTuru` property in `_GNL_OgretmenSifreVerme` defaults ViewState to `OgretmenArsivTurleri.Aktif`. The reset loop counts a teacher as processed only when `kuls.SifreyiTcyeSifirla(tcKimlik)` returns `KullaniciDAL.SifreSifirlamaSonucu.Sifirlandi`. The enum names these lines rely on have been renamed elsewhere: other pages and the teacher selector are moving from `Aktif`, `Okul`, `GuncelArsiv` and `Ogretmen` to a single `OgretmenArsivTurleri.Normal`. The reset result is probably now `Basarili` as well. So this page has to follow or it won't compile.

I'll keep the logic exactly as it is and only swap the names. That means the default archive type becomes `Normal` and the success check compares against `Basarili`. Adding aliases in the enums would hide the drift instead of settling it. I'll keep short "was …" comments next to each change for reviewers. A test should confirm that with no ViewState the page defaults to `Normal`, and that `islenen` goes up only on a successful reset result. I still need to look at whether `SifreSifirlamaSonucu` has other values that ought to count.